In the 产品选择 product picker, the unit and spec dropdowns list Excel column names with a "选" prefix. That prefix does not match the one the import step (开始导出数据) reads, so a chosen unit or spec column is not picked up correctly on import. The entries should carry the prefix the import expects.

Right now, for each Excel header column FFF, the code fills most of the lists (编码, 单价, 出库价, 库存, 条码, 助记码) with the bare name. Only ComboBox单位 and ComboBox规格 get the name with "选" in front. According to the comment, these two boxes carry a prefix before the column name, unlike the other lists. The mismatch is in that prefix: the import expects "excel中包含表头的列->" before the column name, so the fix is to use that literal. I'm not going to strip the prefix out entirely, because the two boxes probably also hold database items, and the prefix is what tells a header column apart from those. The other file now fills the 规格 and 单位 boxes from 产品规格表 and 产品数量单位表 as ID-valued items.

I still need to look at 开始导出数据 and confirm it compares against exactly this literal. A mismatch in the arrow or the wording would break matching without any error. I'll also update the comment so it names the import as the consumer. A test should load a header row and check two things: that the unit and spec items read "excel中包含表头的列->" followed by the column name, and that the import maps them back to that column.